Tidy up readability in the plug-in code without changing behaviour. Several spots are hard to follow. The model-loading loop keeps the file-prefix marker ("#", "@", "!") in a one-letter variable named X. The print-screen debounce converts ticks to milliseconds with a bare magic number 10000. The cell-selection handler copies `view.ActiveCell.Name` into a throwaway local that is used only once. These make the code harder to review and maintain. They should read clearly and say what they mean, and the loaded names, the 500 ms debounce and the selection rules must keep working exactly as they do now.

This file has three small clarity problems, and other plug-in files are getting the same kind of renaming and inlining. In the loop over model files, `X` holds the marker taken from the folder name: "#" for `Models#`, "@" for `Models@`, "!" for `Models!`, otherwise empty. It is put in front of the file name without extension to form `NAME`. It is put in front again when a `NameMOD` attribute overrides the name. `X` says nothing about what it holds. I'll rename it to `prefix` and change both places that use it together. If I miss the `NameMOD` branch, the build fails, so the compiler catches it. The order of the `Contains` checks stays the same, so a path that matches more than one marker still gets the same prefix.

In the key handler, the debounce works out milliseconds as `DateTime.Now.Ticks / 10000` and compares the difference with `pmsecs` against 500. The 10000 is right, because one tick is 100 ns. A reader still has to know that. `TimeSpan.TicksPerMillisecond` has the same value and states the intent, so I'll use it in all four places: the check and the reset, in both the plain and the Shift branch. I thought about switching to `Stopwatch` or `Environment.TickCount`. That would change the time base `pmsecs` is stored in, and it might change behaviour when the wall clock jumps, which is more than a readability pass should touch. Integer division stays as it is, and `pmsecs` keeps its current unit, so the 500 threshold still means half a second.

In the selection-changing handler, `var r = view.ActiveCell.Name` is only tested against null. Putting the property read straight into the condition removes a meaningless name. It does not mean `ActiveCell` is read any more often, and that read is already repeated on the next line through `LocalName()` and `Offset`. I'm assuming reading the property has no side effects worth caring about, and that is probably true for a cell-name getter. The checks on the `Simulation` sheet that come earlier are not touched.

I don't expect anything else in this file to need changing. Like the `Regimen` code elsewhere, this file has no rename of anything seen by other files, because all the identifiers I touch are locals. Their references in the same method are all that need updating.

To verify, I'd check three things. Loading a model from each prefixed folder, with and without a `NameMOD` attribute, gives the same `NAME` strings as before, including the `_C` profile suffix. A second Print Screen or Ctrl-P within half a second is still ignored, and one after that still prints. Selecting the cell just below a "fil"-named cell is still cancelled.